In the user edit form, one handler enables the Save toolbar button whenever any editable field changes: user name, password, name, phone, email, department and rank. That handler is named after the password box, so reading the designer wiring, it looks as if every field is hooked to a password-specific handler. This confuses maintainers and invites someone to add password-only logic to it by mistake. The shared handler should carry a name that says what it does for all fields. Behaviour must stay exactly the same: any text change in these fields still enables Save.

Today the form has one method, txtPwd_TextChanged, whose only body sets toolSave.Enabled to true. Its summary comment already says it enables saving, so the intent is generic. Yet the InitializeComponent section subscribes it to the TextChanged event of txtUserName, txtRank, txtEmail, txtPhone, txtDepart, txtPwd and txtName. The name probably comes from the handler first being generated for the password box and then reused for the others. Whatever the origin, the name now misdescribes the method. Anyone reading the txtEmail wiring has to open the method to learn that nothing about passwords happens there.

I'm renaming the method to OnFieldTextChanged and updating all seven subscriptions to match. One alternative is to give each field its own handler, but that just repeats the same one-line body. Another is to keep the old name and add comments, but that leaves the misleading name at every call site. A single, well-named shared handler is the simplest fix and keeps the wiring unchanged.

The change has to be complete. Every `+= new EventHandler(this.txtPwd_TextChanged)` must point at the new name, or the build breaks. A stale reference is a compile error, not a silent behaviour change, so the compiler catches anything I miss. I still want to search the rest of the project for txtPwd_TextChanged in case it is referenced elsewhere, for example from a partial class or a subclass. A reference from reflection or a string would not be caught by the compiler.

Some things stay the same. txtDepart is ReadOnly, but it still gets the handler, so setting its text from code still enables Save, as it did before. checkInitPassword does not use this handler, as far as the wiring I'm touching goes, and I leave it alone. The method signature and body are unchanged, so the event contract holds. A test, manual or UI-driven, should check that typing into each of the six fields other than the read-only txtDepart turns Save on when it starts disabled. It should also check that setting txtDepart's text from code does the same. That confirms none of the subscriptions was dropped during the rename.